The vault tests' doc comments point to "Job 7", "Jobs 11 and 17" and similar numbers. Those numbers refer to an outside list of work items that a reader of the test code has no access to, so the comments say nothing useful on their own. The same numbering appears across the other test classes. I want every class summary and test summary to describe the behaviour it covers in plain words and carry no job numbers. The test code should make sense without a separate document, and renumbering that list should not leave the comments stale.

The VaultTests class summary now reads "Jobs 7 to 11, 15 to 17 and 19 in the vault, played through the host." Most test summaries open with a job reference such as "Jobs 7 and 19:", "Job 8:", "Job 9:", "Job 10:", "Jobs 11 and 17:", "Job 17:", "Job 15, from the menu:" or "Job 16:", followed by a sentence describing what the test does. That sentence already does the work. The numbers only map to an external breakdown that someone reading the tests cannot check, and they will drift if that breakdown ever changes.

The fix is a wording change only. On each test summary I drop the job prefix and capitalise the first word of what is left, so "Job 8: a foot fault…" becomes "A foot fault…". On the tutorial test I keep the "from the menu" part because it tells the reader where the test starts: "Job 15, from the menu: the vault tutorial's prompts…" becomes "From the menu: the vault tutorial's prompts…". I leave the rest of each summary as it is, including the second lines, because they describe behaviour that the asserts check.

The class summary needs more than a deletion, because without the numbers "in the vault, played through the host" says almost nothing. I replace the numbers with a short list of what the class covers. I can build that list from the test summaries: rounds, faults, stunts, pause, podium, ads, tutorial, kids mode, and the decorations mentioned in the round test, which covers the hall's mat and the finish backdrop. I could have mapped each job number to a name one by one, but listing the topics is shorter and stays accurate if tests move between classes.

The same numbering appears in TrampolineTests, BeamTests, MenuTests and ProgressTests, so I change them together. If I cleaned up only one file, the codebase would be left half-numbered. Each class summary should describe its own contents, for example "the trampoline round, its endless mode and tutorial, and the bounce rules" or "progress and purchases round-trip through the saved preferences". Each test summary loses its prefix in the same way. In MenuTests I name the screens, store, settings, ads, notification and decorations instead of the job range. I also need to keep the "played through the host" phrasing where it already exists, since it tells the reader how the tests drive the game.

There are some edge cases to watch for. Some summaries begin with a lowercase word after the colon, and that word has to be capitalised once the prefix goes. Multi-line summaries must keep their continuation lines as they are, so the XML doc stays well-formed and the text still reads as one sentence. I should not change any attribute, test name or assert. The `[assembly: CollectionBehavior(DisableTestParallelization = true)]` line in the ProgressTests file sits above the summary and has to stay exactly where it is.

No new test is needed, since behaviour does not change. The existing suite should compile and pass as before. The only meaningful check is a search over the test folder for "Job " after the edit, to confirm no numbered references are left in any summary.